The command console that drives the game can only left-click a UI widget by name. Scripts therefore cannot exercise right-click or double-click handlers. They cannot move the mouse over a 3D object the way a player sees it through the main camera, so hover- and pointer-driven world interactions go untested. The screen dump also never says which sounds are playing. I want commands for right-clicking, double-clicking, and pointing at a named world object (with an optional pixel offset and a simple wildcard in the name). The screen printout should also report active audio.

Today the command switch handles `click` by setting `UICamera.currentTouchID` to -1, making the object the selected one, and sending `OnClick`. `hover` sends `OnHover`. Nothing sends `OnDoubleClick`, and nothing reaches `OnClick` with a different button. NGUI tells the buttons apart through `currentTouchID`, with -2 for the right button. So `rightclick` can reuse the `Ui` lookup, set -2, send `OnClick`, and then put the ID back to -1 so that later commands are not left thinking the right button is down. I leave `selectedObject` alone for the right click, because selection is a left-click matter. `doubleclick` is simpler: it sets -1 and sends `OnDoubleClick` with `DontRequireReceiver`, just like `click`.

Pointing is the harder part. `Ui` resolves widgets, but world objects have to be found by what the camera shows. I search `Active()` by name. Wildcard names such as clones or numbered units are common, so I turn the name into an anchored regex: I escape it first, then let an escaped `*` stand for `.*`. That keeps dots and brackets in real object names literal. I project the object's transform position with `Camera.main.WorldToScreenPoint`. If the result is behind the camera (z not above zero) or off the screen bounds, I report "out of sight" and leave the pointer where it is. A missing object and a missing main camera both give "no active object". When the object is on screen, `Input.HostMouse` takes the projected point plus the offset, and I print the rounded coordinates so that a script can check them.

I also want to catch a target that projects onto the screen but has geometry in front of it. I cast from the camera toward the object, only as far as the object, and treat a hit on anything outside the object's own hierarchy as blocking. `Related` walks up the parent chain so that the object's child colliders don't count as obstructions. A fuller picking emulation through NGUI's raycasts would be heavier and tied to layers, so I use a plain physics ray instead. I still need to check whether `RaycastAll` returns hits nearest-first. The loop stops at the first hit, so it relies on that order.

The offset arguments are parsed only when the command has four words. A lone DX is ignored and both offsets stay zero. That is intentional, so that half an offset is never silently applied. In the screen dump, each active object's `AudioSource` components with `isPlaying` and a clip are listed by clip name, object name and volume. I format the volume with the invariant culture, to match how `run` parses numbers, so the output stays stable across locales.

Other files change alongside this. The weapon-select panel loses its power bar, and projectile prefabs get an empty `InterceptingDefences` list. I should confirm that neither shifts the screen output these tests compare against. Tests should pin down several things. `rightclick` must reach a handler with touch ID -2 and leave -1 afterward. `doubleclick` must fire only `OnDoubleClick`. `point` must report "out of sight" for an object behind the camera. The wildcard must match `Unit*` names but treat dots literally. An occluding collider must produce "hidden behind". Finally, a playing clip must show up in `screen`.